Loops over the entity table are bounded by a literal 2000. Several entity types are tested against bare numbers: 8 for the enemy kunai, 64 for the monk, 128 for the monk's hat, 2 for Akane's kunai, and 16 and 32 for the two ninjas. Other places already use named constants such as `MAX_ENTITIES` and `ENTITY_TYPE_PARTICLE_SMOKE`. The code is therefore inconsistent and fragile: resizing the entity pool or renumbering a type means hunting down every literal by hand. The drawing, physics and enemy logic should use the shared names everywhere, and game behaviour must not change.

In the drawing code, the enemy-listing loop, the enemy-shot pass and each of the particle passes all walk `entity[]` up to a hard-coded 2000. The monk's firing frame is chosen by testing `e.type == 64`. The enemy-shot pass tells the kunai from the monk hat by `oe.type == 8` and `oe.type == 128`. A few lines further on, the same passes already test `ENTITY_TYPE_PARTICLE_HIT`, `ENTITY_TYPE_PARTICLE_SMOKE`, `ENTITY_TYPE_PARTICLE_WATER` and `ENTITY_TYPE_MANEKINEKO_FRAGMENT`. At least one other loop over the table is already written as `i<MAX_ENTITIES`. So the named constants exist and the literals are leftovers. The real risk is drift: if the pool size changed in one place but not the others, some passes would miss slots, or index past the end.

I'll swap each literal for its name, in this file and in the files that hold the same literals. `MAX_ENTITIES` bounds every loop, including the free-slot search and the water, platform, collision and kunai-support loops. For the types I'll use `ENTITY_TYPE_ENEMY_KUNAI`, `ENTITY_TYPE_MONK`, `ENTITY_TYPE_MONK_HAT`, `ENTITY_TYPE_AKANE_KUNAI`, `ENTITY_TYPE_SHOOTING_NINJA` and `ENTITY_TYPE_WALKING_NINJA`. Wherever a type number is written into a slot, the name goes there too. That covers `GenerateEnemyKunai` passing 8 to `GenerateEntityGeneric`, and the monk-hat `init` passing 128. The same name is then used where the entity is created and where it is checked. I'll change everything at once rather than piecemeal, because a half-converted file is exactly the inconsistency I'm removing.

For behaviour to stay identical, each constant must hold exactly the value it replaces: `MAX_ENTITIES` must be 2000, and each type constant must match its old number. I still need to open the constant definitions and confirm them before converting anything. Where a new name is missing, I'll add it there with the old value.

Some numbers must stay as they are, and I need to tell them apart from type codes. The `2000` in `current_time-e.firing_start_time>2000` is a time threshold in the same units as `current_time`, not the table size, so it stays. Likewise `status == 64`, `set_status(64, …)` and status 1024 are status values that only happen to equal type codes. The 8 in the `GenerateEnemyKunai` argument list after `id_enemy_kunai` is probably not a type either, and I'll check before touching it. Then there is the collision mask `(e2.type & 7) == 0`. It is a bit test that assumes the enemy and projectile codes leave the lowest three bits clear. It is not a type code, so I'll leave it. It does mean the type constants must keep those values, which is one more reason not to renumber anything here.

Since nothing is meant to change, the tests should show identical behaviour. Every slot up to the last index should still be found by the free-slot search and drawn by each pass. A monk with a non-negative `firing_start_time` should still show bob 8. Enemy kunai and monk hats should still draw at their 48 and 80 pixel sizes. An enemy kunai that hits Akane should still be cleared.